When a user drills into a third-level category and asks for its fourth-level children, the list can include rows with a blank name. Those are entries that have a third-level name but no fourth-level name, and they show up as empty items in the category picker. Only real fourth-level entries, ones that have a name, should appear, so the picker stays clean and usable.

The category lookup builds its SQL by level. Once c1, c2 and c3 are all given, it selects the fourth level from AppData.TB_FenralixCate. It returns replace(a.code,'_','') as the code and a.c4_nm as the name, and childcnt is fixed at 0. The filter, though, is a.c3_nm != '', which looks copied from the branch above. That branch filters on its own name column, c3_nm. So any row under the chosen c1/c2/c3 that has a third-level name passes the filter. This includes the row that probably stands for the third-level node itself, whose c4_nm is empty. Those rows come back with an empty name. The fix is to filter on the column this branch actually returns as the name, a.c4_nm != ''. That makes it match the pattern of the other branches. I'd rather fix the condition in SQL than drop blank names later in C#. Filtering later would let the later query-execution and length-check step still see the bad rows.

Edge cases: a NULL c4_nm fails the != '' test, so NULL rows are now excluded too, even when their c3_nm is set. A third-level category with no fourth-level names now returns no rows, which callers should treat as "no children". That may need a check in the code that reads the result. The group by a.code and the escaping of c1, c2 and c3 stay the same. A test should seed a c1/c2/c3 group that has one row with an empty c4_nm and several named rows. It should then assert that only the named rows come back, with matching code and fullcode values.